Several helpers in this utility class are hard to read. One call reaches the system default encoding through the ASCII encoding type, which wrongly suggests it decodes as ASCII. Several locals have vague names (m, Gen, tem) that make the hex parser, random-byte helper and font measurement harder to follow. Clean these up so the code says what it does, with no change at all to runtime behaviour.

The byte-to-string helper calls System.Text.ASCIIEncoding.Default.GetString. Default is a static property inherited from Encoding, so this already returns the system default code page, as the comment above it says. Writing it through ASCIIEncoding misleads readers into thinking the decode is ASCII-only. Calling Encoding.Default states the real behaviour and produces the same object. I need to check that System.Text is imported in this file; otherwise the short name will not compile and I would qualify it fully instead.

The rest is renaming locals. In the hex parser, m becomes byteIndex. The comment that explains the skip-on-bad-pair behaviour mentions the variable by name, so I update it to match. Here the index is incremented inside the indexer expression before Convert.ToByte can throw, so a bad pair leaves a zero byte and later bytes keep their positions. In getRnadNum the provider variable Gen becomes rng. In GetFontSize, tem becomes size. The public method names stay as they are, misspellings included, because callers elsewhere depend on them.

This pass changes no behaviour. The console output of the random bytes, the disposal of the caller's Graphics, and the hex-skip handling all stay exactly as they are now. They deserve their own review rather than being mixed into a readability cleanup. Existing tests, if any, should pass unchanged. A useful check is that the hex parser still gives the same bytes for valid input and for input with a bad pair, and that the decode helper still matches Encoding.Default output.